A selection set with a "parameter does not exist" condition, such as no NetSideArea in Qto_WallBaseQuantities, leaves out elements that truly lack the parameter, like a floor slab. Today only openings are treated as matching when the parameter is missing. Every element missing the parameter should match.

Right now, when an element lacks the parameter a condition refers to, the code skips the condition only if `Jerarquía` is `TipoDeJerarquíaBim.Hueco` and one of the condition's `ValoresPosibles` uses `Comparador.ParámetroNoExiste`. For any other hierarchy the code falls through, and the condition probably fails. So a slab with no wall quantities is rejected by a filter that asks for exactly that absence. The cause is the opening-only guard: a missing parameter should satisfy ParámetroNoExiste whatever the element is. I'll drop the hierarchy check and keep the `Any` over `ValoresPosibles`, so the `continue` applies to every element. The fallback to the host generator's parameter for flagged openings comes after this check and stays as it is.

A test should load Planta.ifc, add a selection set whose only condition is ParámetroNoExiste on NetSideArea in Qto_WallBaseQuantities, and check the exact elements it returns. The list should include "Forjado 1" along with Edificio, Parcela, the two storeys and Vivienda.